On Mono, opening an invoice from the find-invoice window's grid leaves the main window disabled. After the invoicer dialog closes, the user cannot use the application. The invoice should still open, and the find window should close cleanly without locking the main window.

Right now the handler reads invId from InvoiceBindingSource.Current. If fInvoicer2 is visible it disposes it. Then it calls Dispose() on the find window, and only after that sets SelectedInvoiceId and calls fInvoicer2.ShowDialog(). This handler probably runs from the grid's double-click. Mono's DataGridView probably still touches itself after the handler returns. Disposing the owning form in the middle of that event is a likely cause of the main window staying disabled.

I'll drop the early Dispose() and let the invoicer dialog open while this form is still alive. After ShowDialog returns, I'll queue Close through BeginInvoke with a MethodInvoker, so the form closes only after the grid's event has unwound. I could call Close directly instead, but that would still tear the form down inside the grid's callback. Reading invId first stays correct. Some other code path may rely on the form being disposed, not just closed, and that still needs a look. A test should double-click a row, close the invoicer, and check that the main window is enabled again.